The unit switch in the status bar can mislead. Each of its eight entries shows a hand-typed caption such as "kip, in" or "N, m", while its click handler sets a unit on both canvases, so nothing ties a caption to the unit that is actually applied. Users pick a unit by its caption and then draw, move, mirror and copy in that unit, so a caption that has drifted from its handler gives wrong results without any warning. Each entry should name the unit system its own handler sets, so the caption and the applied unit always agree.

Today the status strip builds `dropDownUnits` from eight `SetupItem` calls. Each call pairs a menu item (`menuReport`, `menuCheck`, `menuLoads` and so on) with a literal caption and a handler (`OnMenuReportClick`, etc.). The captions run in a tidy sequence: kip/in, kip/ft, kN/mm, kN/m, lb/in, lb/ft, N/mm, N/m. That order was chosen for display, not from the handlers. Whether a given caption still matches what its handler sets depends on someone having checked by hand. The comment only says each item sets its unit on both canvases. It makes no claim about the text.

I want the caption to come from the same kind of value the handler applies: a `UnitSystemWidthNexuiz` member, shown through its `ToString()`. Each item's text then becomes that enum value, read through `EmbeddedDataReader.ReadInt` with a per-item index and cast to the enum. This needs `using Singletons;` at the top of the file. The indices do not rise in the item order, which fits the aim of following each handler rather than the old display sequence. I still need to open each `OnMenu...Click` handler and confirm it applies exactly the value its item now reads. Otherwise I have only moved the mismatch.

I prefer this to fixing the literal strings in place. Corrected literals would drift again the next time a handler changes. A shared source cannot drift. The visible cost is that captions become enum names, KN_MM style, instead of "kN, mm". I accept that, because the name then matches what `PrestrainUnitSystem` reports elsewhere. I will update the section comment to say each item carries the name of the unit its handler sets.

There are edge cases. If a read integer is not a defined member, `ToString()` returns a bare number, so every index must land on a real member. All eight units must appear exactly once. Nearby tests cover unit behaviour: a drag of 20 px right and 10 px down moves the model 2 in right and 1 in down, a mirror about a horizontal axis has its corners checked, and `CopyTo` must carry `PrestrainUnitSystem = KN_MM` to the copy. For the menu itself, a test should click each item and assert that the canvases' unit equals the enum value named by that item's text. It should also assert that the eight captions are distinct, defined enum names.